Once a dropped link has been restored through the reconnect path, a later connection, such as the logo scene's after a disconnect, should behave as a fresh game-server connect. It must not send another reconnect request carrying the old connection index. A test needs to pin this down so the session does not get stuck or replay a stale reconnect.

The existing session tests connect, then stop and restart GameServer so the link drops and s_NetManager recovers with R_GAMEACCOUNT_RECONNECT, answered by A_GAMEACCOUNT_RECONNECT. What isn't covered is what happens afterwards. If the reconnect state, probably a flag or the saved connection index, is not cleared once the reconnect succeeds, the next explicit connect after net.Disconnect() would go down the reconnect branch again with a stale index. It should do the normal connect instead. I still need to look at how s_NetManager decides between the two.

I'll write a test that drives the full sequence. Connect, stop GameServer, pump until m_Host.m_nDrops is 1, restart on GameNetworkManager.s_nMainServerPort, and pump until m_nConnects is 2. Then disconnect and call m_Host.Connect(). The test asserts IsConnectComplete(). Since the protocol traffic is logged to the console, I redirect Console.Out to a StringWriter and check that "<- R_GAMEACCOUNT_RECONNECT" occurs at most once, comparing IndexOf with LastIndexOf. Restoring stdout and calling Host.End() goes in a finally block so a failure doesn't leak into other tests.